An allergy record that has no substance or no reaction observation currently throws a null reference exception. This happens when its reaction or substance is read, when its display text is built, and when the allergy table is rendered. Such allergies should be tolerated instead. The missing part should show up as empty text or an empty table cell, so that incomplete records no longer break output generation.

The reaction and substance getters dereference _reaction.code and _substance.code straight away. They do this to apply their defaulting, which rebuilds an empty code from value and then fills an empty value from code. When the backing observation was never assigned, that first access throws. The display property reads substance.value.displayName and reaction.value.displayName through those getters, so it fails as well. In another file, the table builder in getList dereferences a.substance.value and a.reaction.value in the same way. Its summary comment already says that getEntries tolerates nulls, so the list is the odd one out.

I'll have each getter return null at the start when its backing field is null. That keeps the defaulting unchanged for assigned observations and makes null the one signal callers check. The other option, substituting an empty Observation, would hide the absence and could produce odd codes in the output. The display property then uses an empty string for a missing side, so it still yields something like " (Rash)". In getList, a null passed as the td content gives an empty cell, and the doc comment needs updating to match. That comment also claims allergyType gives an empty cell, but a.allergyType.getTextFromCode() is still called directly, so that part needs a look. Tests should cover each side missing in turn and both missing, for display and for the table rows.